A few local names in the FFmpeg checking and updating code are unclear or break the naming style the rest of the code follows. The parameter of CheckFile is capitalised like a property, the MD5 helper holds its result in a vaguely named byte array, and the unzip loop uses numbered placeholder names. These should become descriptive camel-case names so the code is easier to read and maintain. Behaviour must stay exactly the same, including the public CheckFile signature that callers already use.

CheckFile takes a string named Location and uses it three times: to test whether the file exists, to hash it through GetMD5HashFromFile for comparison with the downloaded md5 text, and as the FileName of the ffmpeg process that is probed for its built-in x264 and mp3 libraries. GetMD5HashFromFile stores the digest in retVal before hex-encoding each byte with "x2". The unzip step reads FileName into zip1 and extracts each e1 into the current directory, overwriting silently. None of these names says what the value is. Location reads like a property, and retVal and the numbered loop names look like placeholders.

I am renaming them to path, hash, zip and entry. All of these are locals or parameters, so nothing outside the file is affected. Parameter names are not part of a C# method's signature, so renaming the CheckFile parameter leaves its signature the same. The one exception would be a call using a named argument such as Location:, which probably does not exist, but I'll grep for one to be sure. I'm leaving the PascalCase locals like CurrentPath and the FileName used in the extraction block alone. Where FileName is declared isn't clear from this part of the file, and renaming it would widen the change beyond local cleanup.

There are no edge cases because the logic is untouched. The early return for a missing file, the md5 equality check that sets sameversion, the process start settings and the swallowed extraction exceptions all stay as they are. A test only needs to confirm the hex MD5 output for a known file is unchanged and that the project still compiles. Everything else is a rename the compiler checks.